The painting code for the web chart is hard to follow and maintain. It holds the chart twice, in `m_chart` and `m_chartCore`, and uses both interchangeably. Many of its calls go to single-letter members such as `a`, `b`, `e`, `f` and `m` on panes, axes, titles, extensions and the licence object, so a reader cannot tell what is being painted or queried. Sibling painters have the same problem with fields like `zw` and `zv`. The painter should refer to the chart one way and call clearly named members, and it must render exactly as it does now.

The `MarkerPainter` constructor stores the same `Chart` in both `m_chart` and `m_chartCore`. The rest of the class then mixes the two. Culture, scale info, global attributes, string-table lookups, `PrepareGraphics` and the `IAmbientDisplay` casts for the ambient font and element colours go through `m_chartCore`. Everything else goes through `m_chart`. Since both hold the same object, the split only makes a reader wonder whether they can ever differ. I am moving every use to `m_chart` and dropping `m_chartCore` from the class. The sibling painter code that reads `zw` and `zv` gets the same treatment, including the `IAmbientDisplay` casts in its colour properties and the adornment host assignment.

The bigger readability cost is the opaque member names. `m_chart.Panes.a` is called with two different argument shapes. One passes a background and a bool and paints adornments. The other passes margins and an `AxisPaint` mask and returns which axis layers were cut. `AxesX.a` is likewise overloaded: one form takes only the painter and another takes margins and a mask. With one name per collection, overload resolution decides the behaviour, and nothing at the call site says so. So I am giving each overload its own name: `PaintAdornments` and `PaintAxes` on panes, `Draw` and `Paint` on the X axes, and `PaintTitles` on titles. The extension dispatch becomes `InvokeExtensionMethod`, matching the existing `Invoke` call on extensions in the background-painting path, which also moves to that name. This is better than adding comments beside each `a(...)`, because comments drift and the collision between overloads stays.

The licence calls need the same renaming and nothing more. The footer message comes from `Message` through an `ILicense` cast instead of `m()`. The two boolean checks become `IsLocalAccess(false)` and `IsLocalAccess(true)`, where the first call previously passed no argument. The feature mask becomes `GetFeatureFlags()` and is still tested against `ElementFlags.Option26` before `DrawVersionFooter`. The order of these calls in the paint method stays as it is. The message is read before `OnPrePaint`, and the bottom text strip is drawn after `OnPostPaint`, so no timing changes.

These renames reach well past this class. `ChartScaleInfo` calls the same collections with other overloads during layout, such as `ArrangeAxes`, `LayoutPanes` and `Arrange` on the axes. It also calls `GetInnerBounds` on a pane, `UpdateChart` on the data-source settings and `InvokeExtensionMethod` for recalculation. Its `HasXAxisData` special-name method becomes a proper `UseXData` property. Its `ace` and `acf` fields get declared with a comment. The painter's `PrimaryColor` and `SecondaryColor` overrides become `BackColor` and `InsideColor`, so the base class and any other overrides must follow. Every declaring class of `Panes`, `AxesX`, `Titles`, `Extensions`, `DataSourceSettings` and the licence type needs the matching rename. I still need to search for any remaining callers of the old single-letter names. Any that are left will fail to build, which is useful here.

The edge cases are about keeping overloads straight. In the pre-paint path, the pane call that returns `axCut` must become `PaintAxes`, and the earlier background call must become `PaintAdornments`. Swapping them would still compile if the signatures overlapped. In the after-paint path, both the axes and panes calls take the `axCut` mask, and contour view still passes `AxisPaint.None` to the panes. The contour branch in the before path keeps passing only `AxisPaint.Before`.

For tests, I want rendered output to be the same before and after the renames. That means image comparisons of a representative chart with panes, titles, contour view and a horizontal layout, plus the no-data and gallery-inconsistency message paths that read from the string table. A test should also confirm that the extension paint-before, paint-after and background hooks still fire with the same arguments.